When a new report is about to be written, the assistant decides where it belongs by choosing among the existing menu folders that already hold reports. That choice ignores what the user actually asked for, so the report can land beside unrelated ones and duplicate an existing one. Before writing, the assistant should instead look up the closest existing reports by name, description and the tables their SQL uses. It should show each one with its menu branch and warn when the top candidates are tied.

Today `ElegirRamaExistenteAsync` loads the active menu entries, where `Activo` is null or "s" in any case. It counts `exportacionesram` rows with a non-empty `Nombre` per `Rama` and returns null when there are none. It maps each folder, trimmed of spaces and '/', to a path from `RutasDeArbol`, drops paths containing '⬡', marks those with '★', and lets `ArbolDeInformes.ElegirCarpeta` choose. The choice rests on folder population and markers only. Nothing from the user's request reaches it, so a folder full of unrelated reports can win.

The fix is a search over the reports themselves. It scores each report by name and description terms, gives a small bonus when a report has more than one file, and collects table names from the SQL of current, non-deleted files. It skips reports whose code is not allowed, system reports, the REPS processor under any of its three markers, and any report with even one non-live file. The candidate then carries its menu branch label, so picking a folder on its own is no longer needed. I am deleting `ElegirRamaExistenteAsync` rather than keeping it as a fallback, because two different ways of placing a report would disagree. `RutasDeArbol` probably stays, since it likely supplies the branch label. I still need to check whether `ArbolDeInformes.ElegirCarpeta` and `ArbolDeInformes.Opción` have any other callers, and remove any remaining calls to the deleted method so the build passes.

Tests should cover these cases:
- A request that reduces to no useful terms returns the error before any context is opened.
- System, REPS and partly non-live reports never appear.
- A type-3 file held by the release gate excludes its report unless `permitirLegal` is set.
- A tie in the top score produces the warning.